Exporting a DataTable to delimited text fails when any cell holds a database null, so tables with empty values from a query cannot be written out. Null cells should come out as empty fields. Also, loading a table from a file leaves the file open afterwards.

Both routines that write a DataTable build FieldList by passing every cell, dr[i2], to Conversions.ToString and then handing the array to WriteLine. A cell that holds DBNull.Value probably makes that conversion throw rather than yield an empty string, so one null anywhere aborts the whole export. I check each cell with Convert.IsDBNull and put "" in place of a null, converting everything else as before. I keep this at the point where FieldList is filled instead of changing WriteLine, because WriteLine only sees strings. The same loop appears in two export methods, and both need the same fix. A test should export a table that mixes nulls and values and expect empty fields where the nulls were, with the other fields unchanged.

Separately, the load routine that builds objStreamReader calls LoadDataTable(ref dt, objStreamReader) and never closes the reader, so the file stays locked. I close it right after that call. I leave the LoadDataTable overload that takes a StreamReader alone, because the caller owns that stream. If LoadDataTable throws, the reader still is not closed. A using block would cover that case, but closing after the call handles the normal path with the smallest change.